The gem mining tests each repeat the same setup by hand. They start a game, raise Mining so every gem is allowed, withdraw and equip a pickaxe, render the mining menu for the Mountain, and search for a vein. The copies can drift apart, and a change to how mining is prepared would have to be made in each test. I'd like that setup written once and shared, so each mining test reads as its own scenario. The tests should keep checking exactly what they check today.

Today MiningTickAddsAGemFromTheVeinFound and FullInventoryStopsMining open with the same six steps. They call StartGame, call SetSkillLevel(20) on the Mining skill, withdraw a Pickaxe, equip it through GameState.GetPlayer().EquipItem(Item("Pickaxe")), and render GemMiningMenu with thisArea set to "Mountain". Then they call FindVein to get the vein name. Each test needs both the rendered menu, for clicking "Mine " + vein, and the vein string, for looking up rewards or building the button label. So whatever replaces the copies has to give back both values.

I'll add a private helper in this test class. It returns the IRenderedComponent<GemMiningMenu> and hands the vein back through an out parameter. I could return a tuple instead, but the out form keeps each call site a single line that reads like the old code, `var menu = StartMining(out string vein)`. The helper calls FindVein at the end, so the vein search still runs during setup. Any timer assertion the first test makes right after setup, such as its check that GameState.miningVeinSearchTimer is null, sees the same state as before. I'll give the helper a short summary comment saying it equips a pickaxe, sets Mining high enough for every gem, and finds a vein. Level 20 stays the value. I'm not re-checking which gem needs which level here.

Neither test's assertions change. I'll leave the fishing test and its bait setup alone, because its setup differs. In the shared base class I'll tidy the timer handling too. StopTimers and Dispose both reflect over the GameState fields of type Timer, so I'll pull that reflection into one method that yields only the non-null timers. That removes the null checks from both loops. The main test of this work is that both mining tests still pass unchanged.